When an earlier level, such as the attic, has earned its reward but the reward has not been shown yet, finishing another level wrongly pops the equip dialog for the level just played. That round should end normally, going to the Middleman conversation, and the attic's reward should stay flagged on the map.

Today, when the result dialog closes, ScreenGame asks PlayerData.HasUnlockedItem(). That is probably true whenever any level has an undisplayed reward. Yet the dialog it opens is filled with levelPrefab.Enviroment, the item of the level just played. So a pending attic reward makes Mayor's Mansion show its own environment as if it had been earned. The check belongs to the current level only: its Reputation must reach LevelController.MaxReputation and its RewardItemDisplayed must still be false. Otherwise the flow falls through to the conversation branch, and the attic's reward waits for the gear-up screen's marker. I also want the item order shuffled, so that either of two mutually exclusive items can be the one asked.

The test should start with a saved attic score of 7500, which I take to be enough to earn its reward. It then plays level2 through the result, taps continue, and expects DialogMiddleman rather than DialogEquip. After tapping map it expects the gearupVykricnik sprite, which pins down that the attic's reward is still pending.